The traffic simulation gives wrong signal timings and loses cars. Cars that cannot fit into a lane on one step are never carried over to later steps. Ratios of cars between cycles are truncated to whole numbers, so a red light based on three quarters of the previous count gets the wrong length. Green times under the 45-second cap are always forced down to the minimum. A segment that shares only one of its exits with a green segment is treated as compatible. Compensation uses the first segment's timer for every segment. Timings and queues should follow the data.

`Operaciones` runs once per simulation step. Right now it rebuilds `Embotellamientos` as a fresh array sized to `Tram.Rows.Count` on every call. That array holds the cars that could not enter a segment, so any backlog is dropped at the start of each step. The one-lane case shows the effect: four cars arrive, one enters, and the other three are lost. I want the array created only when `iteracion == -1`, which I take to be the initialisation call, so the array persists across later steps. The green branch also passes `nTemporizado` to `CalculoEntradaV`. The call just below it, `CalcularPeatones`, gets `ContadorSegundos`, and I believe the entry calculation wants the same elapsed-seconds value. I should confirm in `CalculoEntradaV` how that argument is used before relying on this.

Several ratio calculations divide `TotalAR / TotalAV` before calling `Convert.ToDouble`. If both operands are integers, which the truncation I am seeing suggests, the quotient is cut to a whole number before the conversion. Three cars against four becomes zero, and the timing collapses to whatever the clamping allows. The fix is to convert the numerator first so the division happens in floating point. The same mistake appears in `Compensación[Fila] = Convert.ToDouble(Totales / Longitud)`, and it gets the same treatment. Near that line, `Longitud` reads the timer from `Tram.Rows[0][7]` rather than `Tram.Rows[Fila][7]`. Every segment is scaled by the first segment's timer, even though `Temporizador` on the line above already reads the right row.

The green-time functions cap the result at 45 seconds. Below the cap, though, the bare `else` sets `Resultado = Mínimo` in every case, so any green between the minimum and 45 seconds is lost. Turning that into `else if (Resultado < Mínimo)` keeps the computed value and raises it only when it is too small. Both copies of this logic need the same edit. I am deliberately not changing the red-time function's own cap of 30; it has its own clamp, and I leave it as it is.

In the incompatibility loop, `Resultado[Coche]` is set to 1 when `Incompatibilidades[Coche]` is neither 100 nor zero or below. Otherwise it is reset to 0. The loop runs over several entries, so a later compatible entry wipes out an earlier conflict. A segment that conflicts on exit A but not on exit B ends up marked compatible. The reset should only happen when the slot has not already been flagged, so once a conflict is found it stays.

Edge cases: `TotalAV == 0` already short-circuits to a ratio of 1, so the floating division never divides by zero there. The compensation division sits inside a try block. With floating point, a zero `Longitud` gives infinity or NaN instead of throwing, so I should check whether the catch branch still does what it should. Keeping `Embotellamientos` across calls depends on `iteracion == -1` really being called first, and on the number of segments not changing between that call and later ones.

Tests should check that the three overflow cars from the one-lane case are still there and enter on later steps, so the count keeps growing. They should check that a red time computed from a 3/4 ratio gives 60 rather than something clamped. A green time of 100 cars, about 36 seconds, should come out unchanged instead of dropping to the minimum. A segment that shares exit A with Norte but not exit B should still stay red while Norte is green.